The local array that holds the pipe-split records in the PoaMargin-to-pledge routine is named `satrray`. The name looks like a typo and does not follow the naming used elsewhere. It should get a clear, conventional name so the loop is easier to read and maintain, with no change in behaviour.

Right now the method splits tcRecordsstring on '|' into a local array called satrray. It checks that the array's Length is greater than 0, builds a unique xml filename, and then loops over satrray.Count(). For each element it splits on '~' into nestedarray and skips entries that are blank. The name satrray is unclear and reads like a misspelling. The parameter already uses a prefix style (tc for a parameter, lc for lcQuery), so a local array fits as laRecords, which also says what the array holds.

This is a pure rename inside the method. Every use of the array has to change together: the Length check, the loop bound, the indexed split and the IsNullOrWhiteSpace test. Nothing outside the method should refer to this local, though a quick search is cheap. I am leaving the logic exactly as it is. A test only needs to confirm that the same input records still produce the same output as before.